The private helper that sizes heat-map cells is named `Step`. The name doesn't say it returns the smallest gap between distinct sorted values, and the class also deals with axis steps. Rename it so the cell width and height calculations read clearly. Rendering output must stay exactly the same.

In the heat series measure code, cell width and height come from passing `Step(...)` over the secondary and primary values to the scalers' `MeasureInPixels`. `Step` removes duplicates, sorts the values, and walks the array starting from `double.MaxValue` to find a minimum. A reader seeing `Step` could easily take it for an axis step or separator interval, and those are different concepts in this codebase. I'm renaming it to `SmallestStep` so the call sites say what they compute. This goes with similar clarity renames elsewhere, such as `_m` to `_pixelsPerValue` in `Scaler`.

The method is private static, so the only things to update are its declaration and the two call sites in this class. No public API is affected. I'm leaving the body alone, including whatever it returns when fewer than two distinct values exist. This is a pure rename, so no new test is needed. The existing heat-map tests should keep passing with the same cell sizes, and I'll build to confirm no other references remain.